In the rocket script, the flame setup keeps the two particle main modules in variables named f and f2, so a reader can't tell which is the spawned flame and which is its child. They should carry descriptive names, with the behaviour unchanged, to match the naming cleanup going on across the other scripts.

In rocket, the flame setup instantiates fire as fire2 under the rocket's transform and sets its local position. It then takes two main modules. The first comes from fire2 and the second from the ParticleSystem on fire2's first child. Both get a startColor built from FIRE_COLOR. These locals are named f and f2. The "2" in f2 echoes fire2, which suggests a link between them that doesn't exist. The real difference is parent versus child emitter, and the existing comment about the required child ParticleSystem has to carry that meaning on its own.

I'm renaming the locals to fireMain and fireChildMain. That matches the fireMain name used in fitil and the descriptive names used in bs, PyroSpawner and UIController. I'm leaving fire2 alone, since it is probably a field used elsewhere, and renaming it would spread the change beyond these locals. Nothing observable changes: the same modules still get the same gradient, and GetChild(0) still assumes the child exists. No new test is needed. The flame should just still show FIRE_COLOR on both emitters.